The trial-mode tests keep private copies of two helpers that the one-button tests already provide: a regex-based reader for the on-screen HUD (time left and distance) and a frame-stepping wait-until loop with a timeout. If the HUD text format or the waiting rules change, these copies can drift from the shared ones and fail for the wrong reason, or keep passing when they should not. I want the trial tests to use the same HUD reading and waiting as the other suites, with no change to what they check, so that screen parsing lives in one place.

Right now TrialTests has its own static `HUD` regex that matches the `<led_numbers>` line on `GameDriver.Screen`. `Hud()` turns minutes, seconds and tenths into one count of tenths of a second left and returns it with the seven-digit distance, or null when the HUD is not drawn. Its `Until` steps the driver one frame at a time until a condition holds, and fails with the elapsed budget and a screen dump if it runs out. The other suites already call `OneButtonTests.Hud()` and `OneButtonTests.Until(...)`; ScoresAwardsTests, for example, reads `h[4]` as distance. So TrialTests repeats the same work.

I will keep TrialTests' own `Hud()`, because its callers want the compact pair of {tenths left, distance} and their assertions are written against that. I will turn it into a thin adapter over `OneButtonTests.Hud()`. Going by how that result is used elsewhere, it probably puts minutes, seconds and tenths at indices 1 to 3 and distance at 4, which is the regex group order. I still need to confirm that against the shared code before I rely on it. The adapter also has to pass on null, since "play again" waits on `Hud() != null`. The local `Until` goes away entirely. `PastCountdown` and the resume wait call the shared one, keeping their 10000, 3000 and 2000 ms budgets. I should check that the shared `Until` reports failures as clearly as the local one did.

With the regex gone, the `System.Text.RegularExpressions` import can go too. I should check whether `Stopwatch` is still used in this file before I touch `System.Diagnostics`. A related cleanup probably happens nearby as well: ScoresAwardsTests should reuse NoButtonTests' push-down helper, which would need to become reachable from there. For testing, the trial tests should keep passing unchanged. In particular, the HUD should still come back after resume with the distance just past where the prompt stopped the game, which shows that the index mapping is right.